Right now a scenario line for the object command cannot set only one coordinate. If only X or only Y is given in mArg4/mArg5, the empty one fails to parse as a number. When one is left blank, it should keep the layer's own value. The still-image command has the same problem.

At present, if either mArg4 or mArg5 is non-empty, StoryCommandObj calls float.Parse on both. A scenario that sets only X leaves mArg5 as string.Empty, and float.Parse on an empty string probably throws. The only option today is to give both values, or neither so that layerDatas.mX and layerDatas.mY are used. The fix is to fall back to the matching layer field for whichever argument is empty. Then each axis is resolved on its own, and the path where both are empty stays as it is. Z still always comes from the layer. I also have to update the comment above the branch, because it currently says both must parse.

StoryCommandStill has the same two-argument block, so it needs the same fallback to keep the two commands consistent. I am not adding handling for values that are present but not numeric. Those still go to float.Parse and will still fail as before. A test should check three cases: only mArg4 set, which should use the layer's Y; only mArg5 set, which should use the layer's X; and both set, which should use both arguments.